The list-action handlers across forms test `euActionType` through several conflicting spellings: `View`, `VIEW`, `view`, `Del`, `Delete`, `DELETE` and more. They should all use the single consistent naming the enum now exposes, so the projects compile again and every grid's View, Add, Edit and Delete actions keep working.

This handler, `lstStrax_SprActionEvent`, branches on `euActionType.View`, `euActionType.Add` and `euActionType.Del`. Other handlers compare against `Edit`, `Delete`, `VIEW`, `ADD`, `DELETE`, `add`, `view`, `edit` and `Refresh`, sometimes through the `xmlControl.euActionType` qualifier. That mix of casings and synonyms probably does not match one real enum, so the members are being standardised on an `at` prefix: `atView`, `atAdd`, `atEdit`, `atDel` and `atRefresh`. I could add alias members to the enum to keep the old names compiling. I am not doing that, because it would leave the same inconsistency in place.

The fix is a straight rename in each comparison. The bodies of the View, Add and Del branches stay as they are. The same sweep has to reach every other `SprActionEvent` handler, including the `kiCommonType` and `XMLRequest` ones. In those, `Delete` and `Del` map to `atDel`. Any remaining file still needs a look. A test should fire each action and check that the matching branch runs.